The COM interop interfaces for the report controls (IGRFieldBox, IGRPictureBox, IGRSummaryBox and the other grsvr6Lib interfaces) mark their hidden members with bare numbers, and each file writes them differently: (short) 0x40, 64, 0x40, ((short)(64)). Readers cannot tell that these members are hidden from type-library browsers without looking up the flag value, and the mixed styles make the files hard to compare. I want every hidden member to state its flag by name, the same way in every interface, with no redundant casts, and with the COM behaviour unchanged.

Today IGRFieldBox carries TypeLibType((short) 0x10c0) on the interface. Its hidden members use TypeLibFunc((short) 0x40): _ObjSave, _ObjLoad, the getters of _RealViewBackColor, _ControlHandle and _ExportXlsFormat, and _FetchExportData. The sibling interfaces do the same job with TypeLibFunc(64), TypeLibFunc(0x40) or TypeLibFunc(((short)(64))). All of these pick the short constructor of TypeLibFuncAttribute and produce the same value, 0x40. That value is TypeLibFuncFlags.FHidden. The problem is readability and consistency, not behaviour.

TypeLibFuncAttribute also has a constructor that takes TypeLibFuncFlags, so the clean fix is to pass TypeLibFuncFlags.FHidden. The enum member is a compile-time constant, so it is valid as an attribute argument, and the attribute's Value property reports the same flag either way. System.Runtime.InteropServices is already imported here, so no new using is needed. I could keep the numbers and just make them uniform, say 0x40 everywhere, but that still leaves readers decoding a magic number. The name says what the number means.

For the interface-level TypeLibType I take a smaller step. 0x10c0 is a combination of several TypeLibTypeFlags bits, probably FDispatchable, FNonExtensible and FDual, though I should confirm that before ever spelling it out. Writing the OR expression would be longer and easier to get wrong. For now I only drop the (short) cast. An int literal of 0x10c0 is a constant that fits in short, so it converts implicitly to short. A non-zero literal does not convert implicitly to the enum, so overload resolution still binds the short constructor and the stored value does not change. IGRPictureBox gets the same treatment.

Edge cases. The only literal that could bind to the enum overload on its own is 0, and none of these arguments is 0. Switching constructors changes the signature recorded in the custom-attribute metadata, so a tool that matched on the raw constructor might see a difference. Reflection and tlbexp read the value, not the constructor, so those tools should behave the same. I must not touch the DispId, MethodImpl, MarshalAs or ComAliasName attributes next to these, or the order of members. Vtable order is what COM binds against, and any reordering would break callers silently.

The same substitution has to go into every grsvr6Lib interface that marks _ObjSave, _ObjLoad, _RealViewBackColor, _ControlHandle, _ExportXlsFormat or _FetchExportData as hidden. That covers the picture box, summary box and section-style interfaces as well as the field box, and there are probably more. I should search the project for any remaining TypeLibFunc with a numeric argument and for (short) casts on TypeLibType, so no file is left in the old style.

A test should use reflection over the affected interfaces. For each hidden method, and for each hidden property's getter, it should assert that TypeLibFuncAttribute.Value equals TypeLibFuncFlags.FHidden. It should assert that the TypeLibTypeAttribute value on IGRFieldBox and IGRPictureBox is still 0x10c0. It should also check that the DispId values and the declared method order match what they were before, so any accidental reshuffle of the interface shows up at once.